The demo program starts the looping walk clip by calling the animator directly. That leaves the component hosts are meant to use for looping playback untested. The demo should start the walk loop through the PlayLoopAnimation component, so that path gets run and printed frame by frame.

Right now the program builds the rig and two clips and adds MoonAnimatorSystem and a MoonAnimator to the character. It then calls animator.Play(walk) to start the walk loop, runs 30 frames at 1/20 s, and crossfades into jump. That covers the animator itself but never goes through PlayLoopAnimation. I'll add that component to the same character, set its Animation to walk, and call PlayAnimation(). I'll update the header comment and the printed heading to say so.

I'm keeping the rest as it is: the same frame count, the same hips bone being printed, and the jump crossfade that follows. That way the output stays comparable. I probably need to check that PlayAnimation() finds the MoonAnimator on the character and really loops, because the OnPlay and OnStop log lines should still appear. A test should pin down that walk starts, keeps looping for the 30 frames, and then hands over cleanly to jump.